The production-orders optimizer no longer compiles. The lot type it works with now exposes its code as `Code` and no longer has a `LotCode` member, so every place that reads a lot's code through the old name breaks. This blocks building and running optimization of production orders. The optimizer should compile again and behave exactly as before. It should still match solver columns of the lot-code type to their lots. It should still find the lots linked to a material constraint, with their barcodes, using the lot's code.

In this optimizer, lots are tied to solver columns by their code. There are two reads. When picking the current solver columns for a production order that differs from the one being optimized, each solver column is matched with `lots.Single(...)` on the lot-code type and the lot's code. That lot's `ProductionOrderInputId` is then compared with the optimized order's id, with == in the relative case and != otherwise. The second read is where lots linked to a material constraint are projected into an anonymous `{ LotCode, Lot }` pair before `Distinct()`, and that happens in two places. All of these use `LotCode` on the lot. The lot model now calls that member `Code`, so these reads are the only thing left to fix here.

I'll keep the anonymous member named `LotCode` and only change its source to `x.Code`. Code further down reads `LotCode` and `Lot.Barcodes` from these pairs, so keeping the name avoids touching that logic. I could also rename the member, but that would spread the edit for no gain. The `Single` predicate still contains the `x.CodeType` check. I won't restructure it, because the goal is the same behaviour with only the member name changed. Other renames of the same kind are going through other parts of the codebase (`TemplateId`, `Premix`, `Id`). Anything else in the project that still reads `LotCode` on this lot type probably needs the same update, and I should grep for it.

A test should pin down two things. First, for each of relative and non-relative, the filtered current solver columns should be exactly those whose lot code belongs, or does not belong, to the optimized order's input. Second, the lot codes collected for a material constraint, together with their barcodes, should come out the same as before for a setup with several lots.